The code generators compare an element's placement against several different names for "explicit rect" placement (Manual, Rect, FreePosition). They also pull in extension namespaces they don't need. The generators should agree on one placement name so the min-max slider and the other generators build consistently again.

In this min-max slider generator, the code checks `minmaxelement.PositionType == XGUI.ElementPositionType.Manual`. When that holds, it emits `EditorGUI.MinMaxSlider` with the setup-built rect from `RectVariableCodeValue`. Otherwise it goes down the layout path with options. The generators for popup, vector, rect, foldout, color, curve, text field and text area each name the explicit-rect placement differently: `Manual`, `CyraVia.XGUI.ElementPositionType.Rect`, or `FreePosition`. The enum has probably settled on a single member, `Specify`, so every comparison should use that. The `using CyraVia.Extentions;` directive also looks unused here, and I plan to drop it. I still need to confirm nothing in the file relies on an extension method from it.

I am renaming the comparison rather than adding an alias member. An alias would leave three names for one idea. Both branches of the slider output stay unchanged; only the condition's member name changes. A test should generate slider code for an element set to `Specify` and check that the rect overload is emitted. It should also check that any other placement still yields the layout form.